The time-tracking calculation logic is full of casts that do nothing: break entries are cast to `Breaks` when read from a schedule's `BreaksList`, and hour, minute and second components are cast to `int` when they already are integers. The noise makes long, deeply nested break and compensatory-rest calculations harder to read and review, and compiler or analyzer warnings about redundant casts bury the useful ones. Please remove these redundant casts throughout the logic (and the similar `(string)` casts in the zones pages) without changing any calculated result or any page behaviour.

The schedule-processing code walks `todaySchedule.BreaksList` in several places: late-time calculations where entry falls inside a break, the search for the nearest break when a schedule has more than one, the single-break shortcut when `Count == 1`, and the break matching done against `todayMoviments`. Each time it reads an element it writes `(Breaks)todaySchedule.BreaksList[j]`. The compensatory break code then builds `DateTime` values and minute totals from `TimeSpan.Hours`, `.Minutes`, `.Seconds` and `DateTime.Hour`, `.Minute`, wrapping each in `(int)`. In the movement-deletion logic, `times -= (int)min1`, `(int)min2`, `(int)min` and `(int)(min1 + (hour1 * 60))` do the same.

These casts look like leftovers from when `BreaksList` was probably an untyped collection. Since `lunchBreak = todaySchedule.BreaksList[0]` is assigned to a `Breaks` variable, the list is probably typed as holding `Breaks` now, so the cast is an identity conversion. `TimeSpan` and `DateTime` components are `int` by definition, so those casts are identities too. For `min1`, `min2`, `min` and `hour1` I have to confirm the declarations. I expect them to be `int`. If any were `double` or `long`, dropping the cast on `times -= ...` would not compile, because compound assignment needs an implicit conversion to the target type. So the build itself checks this assumption, and I will not get a silent change in rounding.

I am removing the casts instead of introducing helpers, for example a function that converts a `TimeSpan` to minutes, or a typed accessor on the schedule. Those would be refactors with their own risk inside code that is long and nested. Deleting only the redundant conversions keeps every expression otherwise identical, so a reviewer can confirm each edit on its own. The Portuguese comments, the loop structure and the odd variable names such as `timessq7` and `timeofer7` stay as they are. Their meaning is unclear, and renaming them is out of scope.

The one spot that needs care is `compensatoryBreakTime`. Its sum of `Hour * 60 + Minute` terms is multiplied by `0.25` and assigned to a `double`. With or without the `(int)` casts, the sum is integer arithmetic and is promoted to `double` only at the multiplication, so the result does not change. The same holds for the single-term version in the else branch, which feeds `expectedBreak.AddMinutes` and `expectedBreakMinutes = (int)(compensatoryBreakTime * 60)`. That last `(int)` is a real truncation from `double`, so it must stay. `minutesTimeWork`, built from `effectiveWorkHours` and, when `FullEffectiveHours` is off, `extraHours`, is likewise unchanged.

The same pattern exists outside this file. Another logic file reads `currentBreak` and `breakSchedule` from `BreaksList` with the same cast. The zones pages `Zones_ConsultZones` and `Zones_AddZones` pass `(string)"Warning"`, `(string)"Success"`, `(string)"Error"` and `(string)Localization.Resx.ZonesUpdatingSuccess` to `ShowAlertBox`. The string literals are already `string`. The resource property is probably `string` as well, but I should confirm that so the overload `ShowAlertBox` resolves to does not change. I will clean these up together so the warning set goes down consistently.

No behaviour should change, so the main check is a clean build with fewer redundant-cast diagnostics. Beyond that, existing tests, or a few added ones, should pin down the outputs most exposed to these expressions. These are the late-time calculation with one and with several breaks, the nearest-break selection, and the compensatory break minutes and `expectedBreak` value under both settings of `CompensatoryBreakCalculatedThroughRestHoursBetweenShifts`. The `times` decrement in the movement-deletion paths should also give the same counts as before.